When a sale starts from the product list (MainMenu / TowaryMain) with a quantity typed in the pad, the sales screen opens with that first line already on the document. This happens even when the quantity is more than is available and the "warn about quantity" setting is on. Lines added or edited inside the sale do get the "Brak wystarczającej ilości towaru…" question. The first line should be checked the same way. Answering "Tak" should keep the line, and answering "Nie" should open the sale with no lines. Without this, the stock warning can be bypassed just by where the sale is started from.

Today Transakcja.ShowDialog(Towar, decimal, Form) builds a new document, sets the customer if there is one, and then calls NowaPozycja(towar, ilosc) whenever towar is not null. The doc comment says TowaryMain has already asked for the quantity and shown the availability, with IloscDostepna net of the buffer. That is the reason the check was skipped here. The other paths, DodajTowar and the quantity edit, go through SprawdzStan, which returns true unless the warning setting is on, the item is not a service, the document is not a PZ and the quantity exceeds IloscDostepna. Otherwise it asks via Forms.TransparentMessageBox. So the opening line is the one path that skips the same rule.

The obvious fix is to call SprawdzStan before NowaPozycja in ShowDialog. The catch is that SprawdzStan passes `this` as the owner of the message box, and at that point the Transakcja form is not shown yet. Rather than duplicating the question or deferring it to the form's load, I'll give SprawdzStan a Form parameter. ShowDialog passes `parent`, and DodajTowar and the edit path pass `this`. The message text and the conditions stay as they are. There is no "already on the document" quantity to add at the opening line, since the document is brand new, so comparing the plain `ilosc` against IloscDostepna is right. SprawdzStan reads dok.GetDokEnum(), so the call has to come after NowyDokument(). It does, because it sits in the same branch. I'll also update the doc comment to say the first line is checked like any added line.

For the test, I'll drive the real screen. I need Forms' static constructor to have run, then turn Settings.Transakcja_Ostrzegaj_Ilosc on, and seed sl_PoziomyCen so the price level exists. The Towar is a goods item with IloscDostepna 100, opened with 101 over a shown parent form. A WinForms Timer answers the message box by reading its private dialogResultNotSet and mobilnyTextBox1 fields through a reflection helper. Once the sale is visible, it reads the private dok's Pozycje count and cancels.

I'll run it twice on one Transakcja instance, answering No and then Yes. That pins three things: the question text starts with "Brak wystarczającej ilości towaru Cukier biały 1 kg", No leaves 0 lines, and Yes leaves 1. Reusing the instance also probably exercises that NowyDokument resets lines between openings.